The stance-window check on a dog's gait clip always demands exactly four windows per leg. Clips that cover a different number of strides get rejected with an error even though they are exported correctly. The check should accept any clip that has one stance window per stride for each leg.

Right now, setup gathers each leg's stance windows from the rig metadata ("l" + mark). It sorts them by start time and bails out with Debug.LogError if any leg has something other than 4 windows. The error text itself says the requirement is "one window a stride for each leg". So the hard-coded 4 only holds for a clip that spans four strides. A `strides` value is already available in this scope, so the count should be compared against that. I probably shouldn't infer the count from the data, for example by requiring all legs to match each other, because that would let a clip that is wrong in the same way on every leg slip through.

The error message is already stride-agnostic, so it can stay as it is. I still need to check how `strides` is derived. If it comes from the same metadata, it has to be at least 1 and consistent with the clip length. A test should show that a clip with N strides and N windows per leg passes. It should also show that one leg with N−1 or N+1 windows still logs the error.